In the section-building component, the local that holds the new section is called sectionFin. That name is unclear and does not match the naming in the rest of the components. I want it to have a plain, descriptive name so the code reads clearly, with no change in behaviour.

Right now the component builds a Section called sectionFin. It sets Name, Index (one past sectionList.Count) and SectionSubItem, and sets MaterialId when a material is given. It adds the section to sectionList only if FindIndex finds no section with the same name. Either way it passes the section to DA.SetData(0, ...). The "Fin" suffix says nothing useful. I'll rename the variable to section, which describes exactly what it holds. The supports and moments components are getting the same kind of cleanup: jsonOutput becomes restraintCode, sRestraint becomes restraint, inputNodesNew becomes nodeCoordinates, and count becomes momentId.

This is only a rename inside one method, so every use has to change together: the construction, the four property assignments, the Add call and the SetData call. Nothing else should change. In particular, a duplicate name still returns the new object without adding it to the list. The existing behaviour is what a test should pin down: the output for a new name versus a duplicate name, and the index that gets assigned.